In the button drawing code of the skin controls, the local that holds the text layout box is named `point`, yet it is a full Rectangle with position and size. The name misleads anyone reading or changing the text drawing. It should say what the value is, and rendering must stay exactly the same.

When a button has non-empty Text, the paint code builds a Rectangle at item_x, vertically centred as (Height - text_size.Height) / 2, with text_size's width and height. It passes that box to DrawString along with a StringFormat that centres the text on both axes. The local is called `point`, which suggests a single coordinate, while the centring actually relies on the width and height. I'll rename it to `textRectangle` and update its one use in DrawString. Changing it to a real Point would alter the layout, so that is not an option here.

This fits the broader cleanup of unclear names in other skin controls, such as `dic`, `h`/`m`, `topTSize` and `_right`. The rename is local to this block. The Rectangle, the brush, the StringFormat settings and its disposal all stay the same. No test should see any difference, and a rendering check would only confirm that button text lands in the same centred spot.